In the multiplayer settings screen, the method that checks a player name for disallowed characters uses the opaque local names `num` and `text`. This makes its purpose hard to follow. Rename them so the code says what it does, and keep its behaviour exactly the same.

`CheckValidNameLetters` walks each character of the name. It skips a character if it is a lowercase or uppercase ASCII letter, a digit, or appears in `MultiplayerConfig.allowedCharactersInNames`. Every other character is appended, via `RuntimeServices.op_Addition`, to a string that is returned at the end. That string is therefore the list of rejected characters, and an empty result means the name is valid. The problem is only naming. `num` is just a loop index, and `text` hides that it collects invalid characters, which is the whole point of the method.

I'll rename the index to `i` and the accumulator to `invalid`. I'm leaving the logic alone, including the index declared outside the `for` loop and the unusual concatenation helper, so the change stays a pure rename with no risk. The public signature stays the same, so callers need no changes. A test should confirm three things: an all-alphanumeric name returns empty, configured extra characters pass, and disallowed characters come back in order, with duplicates kept.